When I send a reply in a conversation, the message appears under the account's login name. It should appear under the name the conversation uses for me, such as "Olive Owner". The same wrong name also goes into the preview text that is saved with the message. Both places should use the sender's conversation name so that everyone sees the same name.

Right now the send path takes `authData.UserName` from `SettingHelper.AccountAuthData[0]` and uses it in two places. The first is the preview string passed as the last argument to `SaveConversationMessage`. The second is the `UserName` on the local message object added after a successful save. The conversation already carries `Conversation.CurrentUser`, which holds the name the server keeps for this user in the conversation, so the sender's own bubble shows a different name from the one everyone else sees. I'll resolve the name once as `Conversation.CurrentUser?.UserName`, falling back to `authData.UserName` when there is no current user, and use that one value in both places so they can't drift apart. This follows the pattern the code already uses for `UniqueUserID` and `UserID`, which both read from `CurrentUser`.

The test should check that after sending "Yes, fine", the local message in `vm.Conversation.Messages` has the user name "Olive Owner". The same flow now waits for the conversations list to reload and show the conversation as read before going back, and that depends on the list page refreshing when it appears again.